In the customer invoice list, the "open" column is wrong. An ordinary invoice with no credit mark shows a blank instead of its outstanding amount, and a credit invoice does not show its mark ("K") as it should. Users read this column to see what a customer still owes, so each row should show either the open amount or the credit mark. A test should cover this.

When the read-for-view code fills a row, it decides xoffene from rechkk.bsopk. Right now it copies bsopk into xoffene only when bsopk equals "". For an ordinary invoice that writes an empty string where the amount belongs. A marked invoice falls into the other branch, which probably computes the amount rather than showing the mark. The comparison is simply inverted, so the fix is to copy bsopk only when it is non-empty and leave the rest of that branch alone. Restructuring it would risk the neighbouring cases.

No test exercises the list the way its form does, so I will add one. It inserts two open 'F' invoices for a fresh customer with bsbrutto 119 and bsgezahlt 19: one without a mark and one with "K". It then calls invkbel's fSelectRows with the criteria in the form of InvkbelViewModel, meaning bsbeltyp plus a WhereZusatz restricting bskundennr. Ordered by bsbelnr, xoffene must read the open amount 100.00 and then "K". I build the expected amount string with decimal ToString so the check follows the current culture.